The Flash2Conf configuration form doesn't come up properly. Nothing on it gets filled from the block when it loads: unit and option combos are empty, the check boxes don't reflect the stored settings, the reaction-set lists and the activity grid are blank, and no composition basis is chosen. Several controls also have no behaviour. The environmental heat-transfer box and the flow-type combo do nothing when changed, and the liquid-wall coefficient reads from the wrong property. The form should open showing the block's current configuration, with dependent fields enabled or disabled consistently, so users can edit it reliably.

The form's partial class has an Update_values routine that writes every stored value into its text box, formatted in the unit its combo shows. Nothing fills those combos or the option lists, though. The check boxes, reaction-set lists, activity grid and composition basis are never set from the block. Update_values also reads ControlContext.ulwall for the liquid-wall coefficient. The property the rest of the form uses for that quantity is ul_wall, so I'm correcting that reference, and the liquid-wall unit combo will be initialised against ul_wall too.

I'm writing one load routine, init_form, that does everything in a fixed order with boolInitForm set for the whole run. The basis and spec handlers, and handlers such as cboqcal_Click, check that flag and skip work during load. Without it, every combo fill would fire cascades against half-initialised controls. I considered letting each control set itself up lazily through its own handler, but load order matters too much for that. The ordering follows from the dependencies.

First, Utils.compset is refreshed from the component list, because the basis display reads it. Next, every unit combo except the medium temperature one goes through Utils.InitCboUOM, and each combo's handler shows its value in that unit. Then the option combos go through Utils.InitCbo. cbohtopt has to precede anything that depends on the heating option's visibility, and its handler also fills the medium temperature unit. cboInert is filled by hand with "None" followed by the block's components, then set to the stored inert value. After that the check boxes are set from the "Yes" values, followed by RCSTRext_update and chkcat_Click so the catalyst frame's enabled state matches. Update_values runs after this. The wet-wall handler and the cboEqpOpt initialisation deliberately come last among the wall fields, because they set those fields from the boxes already loaded.

Next come the reaction sets. I rebuild RxnCfgInstances and RxnCfgContainers, fill them with GetARTRxnStructureInstances, then populate the list box and reaction combo, update the buttons, and build the activity table.

Then the composition basis. The first two basis combos default to Mole and Fraction, SetBasisOptions runs, and the third is cleared before InitCompSpec. If a stored spec implies no basis, any combo still empty falls back to Mole, Fraction or Total. Check_DOF then runs before the flag is cleared.

Two handlers are missing altogether. chkenvht should write "Yes" or "No" to EnvHtTrans and enable or disable the wall area and ambient coefficient fields. There is one edge case. With environmental heat transfer off, the wall area must stay editable when the equipment option is "HeatTransferVarTemp" and QcalCombo is "Internals & Wall", because the wall transfer still needs that area. The ambient coefficient fields are disabled either way. cboFlowType should store its text in outphasevar. The outlet vapor fraction is enabled only for flow types starting with "User". The beta fraction is enabled only when, in addition, cboValidPhase.Tag is "vld" or "vfr", the same test cboValidPhase_Click uses.

Alongside this, the other partial files need their handlers wired to the right controls. cboProcessTempuom_Click is currently bound to cbopressuom, and the new-reaction and help buttons go by NewReactionButton and HelpButton. Those files also need the remaining unit and option handlers, plus Utils.numform and Utils.compset in place of the bare names.

Tests should pin down a few things. After load, each combo should show its stored unit or option and the text boxes should match. The liquid-wall box should show ul_wall. An empty basis spec should give Mole/Fraction/Total. The chkenvht wall-area exception should hold under both conditions. The beta field should enable only for User flow types with a two-liquid tag. No basis handler should recompute anything during load.